The shared UI handles in the global class (welcome dialog, settings dialog, dialog window, status panel, peak meter panel, profile panel, message box, main window) are typed as plain Object and start as empty placeholder objects. Every caller has to cast them and cannot tell an uninitialized one from a real one. They should be strongly typed, usable directly, and clearly unset until assigned.

Today the global class declares DialogWelcomeMsg, DialogAppSetting, DialogWindow, StatusPanel, PeakMeterPanel, ProfilePanel, DialogMessageBox, MainWindow and CurrentSelectedPage as Object, each initialized with new Object(). The new UI classes all derive from ISkinUIElement in CommonUIObject, and they want to reach into these globals directly. DialogAppSetting reads DialogWelcomeMsg.m_UI.FindName, and IAPOInterface.EffectSync checks StatusPanel for null and reads StatusPanel.m_UI. That only compiles cleanly if the fields are typed as ISkinUIElement. A dummy new Object() also defeats the null checks that EffectSync relies on, so the fields should start as null. I'll add the CommonUIObject using and retype the eight element fields. CurrentSelectedPage stays Object because a page is probably not always a skin element, but it also starts as null. Any code that assigned something else to these fields, or cast them back, still needs a look.

Separately, many callers of SetPropertyValue pass no extra data, so I'm making ExtraData optional with a default of null. Existing four-argument calls keep working. The function body has to tolerate a null ExtraData, which I need to confirm. A test should check that the globals are null before the UI loads, that EffectSync returns early when StatusPanel is unset, and that a three-argument SetPropertyValue call behaves the same as passing null explicitly.